A result value cannot carry everything a detail entry needs: its sub-entries with their item indexes, whether it still holds the control's default rather than a real entry, and which map item value properties receive a calculation's result. This should be saved and restored with results.

The result value class holds the relation, custom data and selection state and raises property-changed notifications, as the IsSelected setter does through OnPropertyChanged. The results interface is gaining four JSON-marked members: an input field list, an item index, a default-value flag and a calculation target. The class has to implement them or it will not compile. For the list I use a get-only ObservableCollection, so Newtonsoft fills the existing instance and the UI sees changes. Because its items are typed as IInputControl, it needs an item converter, JsonInterfaceConverter mapping to InputControl, in the same way UserMappings is handled in the mapping model. The scalars go through SetProperty, which is probably a helper this class or its base already has, so each change notifies.

Older JSON without these fields should load with an empty list, index 0, false and null. A test should round-trip a value with nested input fields and check that they come back as InputControl instances. It should check that each setter raises PropertyChanged, and that an older payload without the new fields still deserializes.